Once the data tabs are loaded, their once-a-second refresh keeps running after the activity goes to the background, for as long as the process lives. It should stop while the activity is paused and pick up again when the user returns. That saves work and battery.

Right now OnDataTabsAdapterUpdateHandlerMessage re-posts itself every 1000 ms through DataTabsAdapterUpdateHandler. Its own doc comment says that once Load starts it, the loop runs for the life of the process. OnPause only unregisters sensor events through SensorListener and leaves the handler callback queued. So the adapter keeps refreshing behind another app.

I'll mirror the sensor pattern that is already there. In OnPause I'll call RemoveCallbacks for the message method on the handler. I'll use a null-conditional because the handler probably doesn't exist before Load runs. In OnResume I'll restart the loop by invoking the method directly, but only when IsLoaded is true, so a resume before loading doesn't touch half-built state.

I need to check that RemoveCallbacks matches the delegate the method posts. If it posts a new lambda each time, removal would silently fail. I also need to update the doc comment.

A test should pause the activity, confirm no further ticks happen, then resume and confirm exactly one loop is running, not two.